The HL7 message server error list for a chosen day comes back in the wrong order. Newest errors should be first, but afternoon and morning entries are mixed up. The list needs to be in true reverse-chronological order so that recent failures are easy to find.

The query selects DATE_FORMAT(createdate,'%m-%d-%Y %h:%i %p') and aliases it as createdate. It then says ORDER BY createdate DESC. MySQL resolves that ORDER BY name to the select-list alias before the table column, so the rows are sorted by the formatted text. Every row shares the same date, because of the DATE(createdate) = ?dtDate filter, so the order comes down to the string 'hh:mm AM/PM'. With a 12-hour clock, 01:15 PM sorts below 11:30 AM, and 12 PM lands in the wrong place. The WHERE clause is fine as it stands, because aliases are not used there.

I could rename the alias, but the caller probably reads the column by the name "createdate", so that would ripple outward. Sorting by errormessageid assumes the ids follow insertion time. Qualifying the column as hl7messageservererrormessages.createdate makes the sort use the real datetime and leaves the output shape the same. A test should insert errors at 9 AM, 11 AM, 12 PM and 1 PM on one day and expect them back as 1 PM, 12 PM, 11 AM, 9 AM.